When the connection to the server has been dropped, an apply-updates call or an EjecutarSQL call that times out is quietly sent again after logging in anew. The server may already have run the first attempt, so updates or statements can end up applied twice. These calls should fail with an error instead of being repeated. Read-only calls that log back in should keep working.

Today, when com.AS_ApplyUpdates or com.EjecutarSQL throws a TimeoutException, the catch block calls InicializaServer and then issues the same call again. That retry fits a read: the existing test comment says that under Mono the first call on a connection the server dropped fails with a TimeoutException. But a timeout does not tell me whether the server already ran the delta or the SQL. Replaying a write can duplicate it. So for these two paths I throw a COMException built from the exception's type name and the unqualified Message (not ex.Message), and I do not retry. I keep retrying for the other calls rather than stopping reconnects across the board, because record fetches should still log in again.

The test LostSessionLogsInAgainForSomeCalls has to change to match. After Restart("clave"), both EjecutarSQL and Apply should throw a COMException whose message contains Inactividad. A failed call may leave the channel broken, so I call Connect() before each following restart. The final check stays as it is: with Restart("nueva"), Records still fails with "Usuario o clave no válidos".